Several processing tools misbehave on edge cases. The spike detector hangs for good when the dead time is shorter than one sample, throws when a sensor belongs to two regions, and gives no usable noise for regions that first appear after the noise window or for a first packet off the repeat interval. The STA creator reports progress above 100. The activity extractor carries partial sums and mean counts across `Initialize` and region changes, and old workers can still emit sums. These cases should behave sensibly and be covered by tests so they stay fixed.

The spike detector turns times into samples by truncation, so `deadTicks` is `(int)(Settings.DeadTime / tick)`. A `DeadTime` of 0, or anything below one tick, gives 0. After a threshold crossing the loop does `t += deadTicks`, so `t` never moves and the loop never ends. A comment there already admits this. This happens even when the hit is too close to the start to cut out a waveform, because the advance comes after that check. Clamping `deadTicks` to at least 1 in both the short and the double overloads is the smallest fix. It keeps the truncation rule for normal values, and the loop then moves on to the next spike. To test it I run detection in `Task.Run` and race it against a 5000 ms delay, so a regression fails the test instead of freezing the run. Then I check that the first spike reported is the one at sample 200, at 200 × 50.

Both overloads fill the result with `detectedEvents.Add(sensorID, detected)`. When two ROIs share a sensor, `Add` throws on the second. Writing through the indexer means the spikes from the last ROI win. Both ROIs see the same trace, so that is fine. The test passes one block under keys 1 and 2 to each overload and expects a single spike for `Id(11, 22)`.

`EstimateNoise` only adds to the buffer while `dataFrom - startNoiseMeasureTimeStamp <= noiseMeasureDuration`. A region whose first packet comes later, or a first packet that does not line up with the repeat interval, never gets a stored value. I will also measure while the sensor has no entry in `noise`, and do the check and the store under `noiseContainerAccess` so the check and the write cannot interleave. The test sets a 1000 noise duration, feeds one packet at 0, and then sends a new region at 20000 with a spike; only that region's sensor should come back. A second detector set to `RepeatInterval` gets its first packet at 400000 and should still find exactly one spike.

`StaCreator` counts spikes but divides by `sensorIDs.Count`, so progress goes above 100 whenever sensors average more than one spike. I will total the spikes of the sensors taken before the parallel loop and divide by that. The test replaces the null progress with a sink and asserts that the maximum reported value is exactly 100.

In the activity extractor, `sumFrames` holds a sum round until every region has added to it. If only region 2 reports, the round stays open, and neither `Initialize` nor a new `SensorRois` clears it. So a later packet can finish a stale round. Old workers are unhooked from `EvtData` but not from `EvtSumActivity`, so a worker still ending its block can push a sum into the new set. I will reset `sumFrames` in both places and unhook the sum event too. In the test, region 2 has spikes in the half-open rounds. One handler swaps regions from inside `EvtData` during a 200-frame packet with a spike at frame 150. Every emitted sum must be zero, and there should be five of them.

In the per-frame worker, setup resets `sumForMean` but not `sampleCount`, so a mean window cut by `Initialize` divides by too many samples. Resetting it there lets the four means after the cut round to 100. I will also put the threshold rebuild under `updateSettings`, so a settings change cannot race a rebuild that is half done.